The INI file class cannot read a value from its own file, so the language code carries a separate hand-written parser. One shared way to read a key from a section is wanted, so language lookups and settings go through the same class.

Today `MyLang` parses Language.ini itself. It keeps a cached dictionary of sections keyed case-insensitively, skips lines starting with ";", and trims keys around "=". `IniFile` only holds `filePath` and cannot look anything up. I give `IniFile` a lookup that walks the file's lines. It tracks the current "[section]", compares the section without regard to case, and returns the rest of the first line starting with "key=" (also case-insensitive). If nothing matches it returns "". `MyLang` can then drop its dictionaries and call this for the language setting, for entries and for control captions.

There are trade-offs. Every lookup rereads the file, and I accept that because the file is small. An empty value now looks the same as a missing one, so `ReadEntry` falls back to the id and `ShowLanguage` leaves the control's text alone. A key written with a space before "=" no longer matches, so the language file's format still needs a look. Tests should pin down case-insensitive sections and keys, the id fallback for missing entries, and captions being applied to nested controls.